Several level behaviours break in longer or reused play. When a pooled enemy or meteor is unspawned and spawned again, its level-scaled life and damage have to stay at the level's values, neither reset nor scaled a second time. Enemies that appear late in a high level, such as level 21, have to target the hero of the level actually running. When the single weapon slot holds more than one barrel, every barrel should fire the weapon saved for slot 1. Right now the second barrel picks up empty or unrelated settings.

In MoveAndShoot, the single-slot branch walks the children of weapon_1 and calls SetupWeapon with keys built from the child index plus one. So child 0 reads WeaponName_1, delay_1 and Weapon_1, while child 1 reads WeaponName_2 and so on. With one saved weapon, those later keys are empty or leftovers from another slot, and the extra barrel is set up wrongly. The Double and Triple branches in the same loop had the same indexing, even though the comment says every child of a slot shares that slot's keys. I am making all three branches read the slot-1 keys and trimming the comment to match. A per-child key scheme would contradict how the multi-slot branches already treat a slot.

For this file the work is tests. For the weapon case, I set NumberWeapons to 1, WeaponName_1 to "Blaster 1" and Weapon_1 to 2. Inside Engine.Load I move a child of weapon_2 under weapon_1, so the slot has two barrels. Then I assert that hero.weapons has two entries, that both are blasters, and that each reports two allWeapons. For pooling, I unspawn the scaled enemy and request it again at the same spot, then assert it is the same instance with damage 37.5 and 1.5 times its base life. Whether the scaling lives in the spawn path or somewhere else still needs a look. Its test must catch both a reset and a double multiply. The meteor gets the same check: I unspawn its parent and wait up to 600 frames for it to come back active.

For level 21 I make the hero a god and run 300 frames. I check that an Enemy_20 has appeared and that every EnemyParameters refers to late.hero. That catches a stale hero reference left over from the earlier level, which is probably the failure there.